Form-state persistence ignores the XML path that callers pass in. Every GetFormState and SaveFormState overload that takes an _XmlPath parameter quietly drops it, so the state always goes to the default settings store chosen by version and product name. A caller that wants a form's layout and control values kept in its own XML file cannot get that today. When a path is given, saving and restoring should use that file. Calls without a path should keep working exactly as they do now. The folder-picker title should also keep showing its translated text.

In clControl, the public GetFormState and SaveFormState overloads that take an _XmlPath all call the full private implementation with "" in the last position, which is the _XmlPath slot. The value the caller supplies never reaches the code that does the work. Inside SaveFormState, the settings object comes only from DataSettings.LoadDataSettings(_Version, _ProductName, False, MyProductType.MYCADTOOLS). So even a path that did get through would not be used. That explains the bug: the path overloads behave exactly like the no-argument ones.

The fix has two parts. First, each of the four path overloads, for both Get and Save, should pass _XmlPath instead of "". Second, SaveFormState should prefer a settings object loaded from that path. The IStandard interface already has a LoadDataSettings(_Path, _CreateFolderIfNotExists) overload. I'll call DataSettings.LoadDataSettings(_XmlPath, True) and fall back to the version and product lookup when it returns Nothing. The two-argument If works as a null-coalescing operator, so the second lookup runs only when the first yields nothing. The existing "Is Nothing Then Return" guard still covers the case where both fail.

I could instead branch on String.IsNullOrEmpty(_XmlPath). That would make the intent more explicit. The coalescing form is shorter, but it relies on the path loader returning Nothing for an empty or unusable path rather than throwing or building a settings object around "". I still need to check what LoadDataSettings does with an empty string. The overloads that pass no path, such as those taking _Version and _ProductName, still send "", so they depend on that behaviour. If the loader doesn't return Nothing for "", I'll switch to the explicit check. Passing True for folder creation means a path in a directory that doesn't exist yet gets its folder created. That seems right for a save. For reads it may be less welcome.

The restore side needs the same treatment. The private GetFormState body receives _XmlPath now, but I still need to look at whether it loads settings from that path or only by version and product. If it only uses version and product, it needs the same fallback. Otherwise state would be saved to one file and read from another.

Separately, the folder dialog in OpenFolderDialog calls Traduction("msg014", Nothing). The translator's signature has probably changed so that the second argument is no longer wanted. I'll call Traduction("msg014") to match the other translator calls I'm seeing, such as those in DontShowMessages.

A test should save a form's state with an explicit XML path and confirm that file is written. It should then restore into a fresh form instance with the same path and check the controls come back. A third check should confirm that a save without a path still lands in the version and product store and leaves the explicit file untouched. The test should also cover an empty path, so the fallback is shown to work rather than producing an error or a stray file.